In the MyTouch level scripts, starting a touch on empty space (where the raycast hits nothing) causes trouble on the following frames. The Moved, Stationary and Ended handling still reads the object remembered from an earlier touch. On the very first touch of a level there is no such object, so it fails on null. Later it can move or drop a piece the player did not touch in this gesture. A touch that begins on nothing should simply do nothing until it ends. The same fix is needed in every level's touch script that follows this pattern.

Today the Began branch raycasts from the touch position and assigns g (and from it t) only when Physics.Raycast succeeds. When the ray hits nothing, g keeps whatever it held before. The Moved, Stationary and Ended branches then read g.name and t.name with no check. If no touch has ever hit anything, those reads fail on a null g. If an earlier touch hit something, the stale g and t are used. A drag that starts on empty space can then move or release an object from a previous gesture. The comment above the Moved branch already admits that g "may be unset or stale".

The narrowest fix I see is to clear g at the start of every Began, just before the raycast. Each of the three later phase checks then also requires g != null. That way a miss leaves g null and the follow-up phases skip themselves entirely. I prefer this to putting a null check only around the g.name comparisons, because a stale non-null g would still get through. I also prefer it to adding a separate "touch is active" flag, since g already carries that meaning once it is reset per Began. I leave t alone. It is only read inside the blocks now guarded by g, so a stale t is harmless. I still need to confirm in each script that t is never read elsewhere outside those guards. I'll update the comment to describe the new behaviour.

The same pattern repeats across many MyTouchN scripts, so I apply the identical reset and guards to each, including MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131 and MyTouch103, and check any remaining ones. A test should cover three cases. A first touch that hits nothing must not throw. A touch on empty space after a piece was dragged must not move or release that piece. A normal drag on a liftable piece must behave as before.